A track bar's slider thumb starts out one thumb-width too far right. At zero it does not sit at the track's left edge, and at the maximum it hangs completely past the right end. The thumb should start out within the track's bounds, with its position matching the current value.

In the GUITrackBar constructor, the thumb's x is Rectangle.x, plus Rectangle.width / 10 * 9 / MaxValue * Value, plus a further Rectangle.width / 10. The thumb is a tenth of the track wide, so the middle term already spans the usable travel of nine tenths. The extra tenth pushes the thumb one width right. At Value equal to MaxValue, its left edge lands at Rectangle.x + Rectangle.width, so it sits entirely outside the line texture. Dropping that trailing offset maps zero to the left edge and the maximum to the right end, with the thumb flush inside.

I don't rebalance by shrinking the scale factor, because the nine-tenths factor is already correct. The offset is the only error. The Value setter, or whatever moves the thumb while dragging, probably computes the position too. I still need to check that it uses the same formula, or the thumb will jump on the first interaction. MaxValue of zero still breaks the division and is worth checking separately. A test should assert that at Value 0 the thumb's x equals Rectangle.x. At MaxValue, x plus thumb width should equal the track's right edge.